Two areas of the merge game misbehave. For the big-number type, subtracting from a value silently changes that value: after computing one million minus one, the original one million no longer reads one million. Equal big numbers also hash differently, so sets and dictionaries keyed on them fail to find matches. For tweens, finishing a delayed tween still leaves it waiting out its delay. Removing delays disturbs tweens that had none. Removing all tweens with finish leaves most of them unfinished and still running. A finish callback that removes its own tween throws. All of these should behave as their names promise.

On the HInt side, `SubstractValues` borrows by writing straight into `bigger.values`. HInt is a struct, but the copy still shares the array, so the left operand of `-` is changed. I'll have it work on a clone of the array rather than reshaping the borrow loop. `GetHashCode` mixes in `values.GetHashCode()`, which is the array reference, so two equal numbers built separately hash differently. I'll fold in each group up to `maxIndex` instead, which keeps it consistent with equality. While in the multiply path, a product that trims to a single zero group should not keep a negative sign. The tests should pin that subtraction leaves `million` intact and that a cast `(HInt)1000` is found in a set built from `Parse("1000")`.

In TweenManager, `FinishTween` sets timer, direction and repeat mode but leaves `delay`. A delayed tween therefore keeps waiting before it completes, so it should also zero the delay. `RemoveDelaysFromTransformTweens` sets a tiny delay on every tween for the transform. Per its own comment, that skips a frame, which is wrong for tweens that never had a delay, so I'll only touch tweens with `delay > 0`. `RemoveAllTweens(true)` only finishes tweens whose target is the manager's own transform and never clears the list. It should finish every tween with a live target and then clear the list, and the now-stale comment in `OnDestroy` goes away. The update loop caches `imax`, so an `onFinished` callback such as `RemoveTween` shrinks the list mid-loop and indexing runs past the end. Reading `tweens.Count` each pass fixes that without copying the list.

The new test should cover all four tween fixes. A finished delayed tween lands on its end. An undelayed tween keeps progressing after delays are removed. Removing all tweens snaps the moving tween to its end and stops it from moving again. A looping tween whose callback removes itself runs past a loop boundary without exceptions.